Two places in this file fetch the LSM topology list by passing the bare number 78048u to GetPropertyData. It is hard to tell what that property is, and nothing ties it to the other property-ID references. Refer to it by its meaningful name so readers and future edits stay in step.

In this file, two methods walk device items. When a device is not the voice kind, each one reads lsmAudtops with item.GetPropertyData(78048u) as AudioTopologyList. The literal carries no meaning. The same property ID also drives table selection elsewhere, where it is grouped with 77330, so the number is effectively duplicated across the session manager. Other files are moving to the named IDs in ResourcesLibrary.ACDBV3DevicePropertyPIDS, such as DEVPAIR, AUDPROC_CMN_TOPID and LSM_TOPID/LSM_TOPID_V2. This file should use the same named constant.

I'll use ACDBV3DevicePropertyPIDS.LSM_TOPID_V2 rather than LSM_TOPID. The table-selection switch in another file lists those two names as separate cases in the slot where 77330 and 78048 used to be. That makes V2 the likely name for 78048, but I should still confirm its value before relying on it.

Behaviour should not change. The same property ID is read, the cast to AudioTopologyList is unchanged, and a null result flows through as before. Nothing else in this file depends on the literal. A test only needs to check that lsmAudtops is populated for a device carrying that property, the same as today.